The enemy AI's state enum is called `S`, a single letter that tells a reader nothing. Every use reads as `S.Potjera` or `Enemy.S.Patrola`, and that includes the dev-pilot checks and the unit tests, which makes the state machine harder to scan and search. The pedestrian mode enum has the same problem with its name `M`. Rename these to descriptive names so that callers outside the class, including tests, read clearly. Behaviour must stay exactly the same. The state values (Patrola, Sumnja, Potjera, Napad, Trazenje, Povratak, Povlacenje, Mrtav) keep their names.

`Enemy` drives its whole AI through a nested enum named `S`. The `state` field, `IsDead`, the big switch in the update loop, `SetState`, the alert-text switch, the hearing and distraction handlers, `Shoot`, `Strike`, `TakeDamage` and `Die` all refer to `S.Something`. The member names themselves are fine, since they are descriptive Croatian words. The problem is only the type name. From outside the class it shows up as `Enemy.S`, and a reader has to jump to the declaration to learn what S means. Searching for it is also hopeless because "S" matches everywhere.

I'll rename the enum to `State`. The field is already called `state`, so `public State state;` reads naturally. C# allows a type and a field that differ only in case, and inside the class a bare `State` resolves to the nested enum. An alternative the code hints at is a Croatian name like `Stanje` to match the member names. But the surrounding API is in English (`SetState`, `IsDead`, `TakeDamage`), so `State` fits better. I'm also not adding aliases or a shim for the old name, because every caller is in this project and a clean rename is simpler.

The work is purely mechanical: every `S.` qualifier inside Enemy becomes `State.`, and `SetState(S s)` takes `State s`. Nothing about the logic should move. The police checks on `Law.Stars`, the awareness thresholds (0.4, 1), the `_timer` limits (1.5f or 6f for hunters, 6f and 7f in searching, 3 in retreat), the retreat trigger at `hp < maxHp * .3f`, and the alarm only when entering Potjera from Patrola, Sumnja, Povratak or Trazenje all stay byte-for-byte equivalent. The enum member order is unchanged too, so any int casts or serialized values keep the same meaning. `guard.state.ToString()` still produces the member name, so the pilot's diagnostic output stays the same.

Outside this file, the dev pilot's checks compare `guard.state` and `e2.state` against `Enemy.S.Patrola` and `Enemy.S.Napad`. Those become `Enemy.State...`. The xunit `IgracTests` build a `HashSet<Enemy.S>` and assert on `Enemy.S.Potjera` and `Enemy.S.Napad`, so those update as well. While I'm doing this kind of cleanup, the same pattern in `Pedestrian` gets the same treatment: `enum M` becomes `Mode` and the `_m` field becomes `_mode`, with the `Dancing`, `FilmingPlayer`, `KnockedDown` and `Fleeing` properties unchanged for callers. In the pilot, the local helper `Grad` clashes in reading with `TownKind.Grad`, so I'll rename it to `Naselje`. Its call sites then drop the `(int)` cast. That only compiles if there is an overload or signature that takes `TownKind`, so I need to check it. The diagnostics line also calls `ow.NaturalTowns` instead of `Natural2`, which probably means that method was renamed in `OpenWorld`, and that should be confirmed.

There is one edge case to watch. Any file that has its own `S` or `State` in scope could bind differently. Within `Enemy`, the nested enum shadows outer names, so that's fine. Any other remaining `Enemy.S` references, such as save/load code or other components, still need a search before I build. The compiler will catch them all anyway, because the old name stops existing.

For tests, the existing `IgracTests` are the right pin. They should see the guard reach Potjera and then Napad within the same frame counts, and the KOMANDANT should end up in Napad after the slam telegraph. If those pass unchanged apart from the type name, behaviour is preserved. The pilot's "Neprijatelj primjećuje igrača" and "HAKER ometa stražara" checks should also stay green.